The CSV reports write free-text values exactly as stored. When a value contains a comma, such as a customer address like "1 Main St, Apt 2", a product name like "Soap, lavender", product notes, or an adjustment description like "Shipping, by post", the row gains extra columns. Spreadsheet programs then put the pieces in the wrong columns. Every report that emits user-entered text should quote such fields following normal CSV rules, so that each value stays in its own column. Values without a comma should look exactly as they do now.

Right now the report writers build each row with String.Format and comma separators, and they drop the raw property values straight into the placeholders. In the customer report that is firstName, lastName, phone, address, city, state, zip and email, followed by receiveEmail.ToString(). Nothing is escaped. An address that contains a comma splits into two cells. Judging from the existing test expectations, the product, base adjustment, stock transaction, purchase, tax and sales reports probably build their rows the same way, using product names, notes and adjustment descriptions.

The cause is simply missing CSV quoting. I want one shared helper, Common.CsvField, that applies standard RFC-style rules. If a value contains a comma, a double quote, or a line break, wrap it in double quotes and double any embedded quotes. Otherwise return it unchanged. Returning unchanged values matters because the existing expected lines, such as "Sales tax,10 %,Fee,..." and "Ann Lee", must stay byte-identical. I could quote every field every time, but that would change every line of every report and break anyone comparing output or expecting the current shape. I could instead strip or replace commas, but that corrupts the user's data.

I should wrap only the free-text fields. Formatted currency values like $4.00 and -$2.00 come from formatting code, and so do dates, quantities and the receiveEmail boolean. Those probably never contain a comma, though I still need to check whether any currency format uses a thousands separator for large amounts. A value like $1,000.00 would break the row too. For now the tests keep the amount columns unquoted. Null values deserve care: CsvField should treat a null customer field as an empty string, so the customer row still renders ",,," for empty city, state and zip. The Excel-style sales sheet already writes cells such as "'January 2020" and formulas like =SUM(E1:E8). The product name in that sheet needs the same quoting. I must not disturb the formulas or the leading apostrophe.

Beyond the customer report, I need to apply the helper in the other reports the tests cover. In the product report that means the name and notes columns. The adjustment text needs it in the base adjustment report and in both per-purchase adjustment sections. Product names also need it in the stock transaction report, the purchase report line items, purchase report 2 and the sales report detail rows. The customer name column in the purchase report ("Ann Lee") should probably be quoted too, for consistency, even though the fixture's names contain no comma.

For the tests, I am changing the shared fixture so the data exercises the bug. Ann gets the address "1 Main St, Apt 2". The soap product becomes "Soap, lavender" with the notes "big, blue". The shipping adjustment is described as "Shipping, by post". The expectations then pin the quoted forms. The customer row ends with "\"1 Main St, Apt 2\",,,,ann@example.com,True". The product row becomes "\"Soap, lavender\",,$4.00,$2.00,8,1,\"big, blue\"". The adjustment, stock, purchase and sales sheet lines carry the quoted name in the same column position as before.

Just as important, the tests keep asserting the unquoted forms for values without commas: Brush, Coupon, Sales tax, Ann Lee, the header lines and the line counts. That proves the quoting is conditional and that no column shifted. I should also test a value containing a double quote directly against CsvField, to pin the quote-doubling rule, since the fixture does not exercise it.